The RAID group management form has two background workers named only by number, backgroundWorker1 and backgroundWorker2. The names do not say which one deletes a RAID group and which one adds a spare disk. That makes the event handlers and their start calls easy to mix up. The workers and their DoWork handlers should get names that state their purpose. Behaviour must stay exactly the same.

The form code starts backgroundWorker2 right after initForm.StopMonitor() when the user confirms adding a spare disk. Its handler, backgroundWorker2_DoWork, sits under the "AddSparebackground worker" region. In the delete path, after a Yes answer, the code starts backgroundWorker1, and backgroundWorker1_DoWork begins by checking initForm.WaitMonitor(). So worker 1 handles RAID deletion and worker 2 handles adding a spare, but the numbering hides this. You learn it by tracing each RunWorkerAsync call. I'm renaming them deleteRaidWorker and addSpareWorker, with matching _DoWork handlers. That follows the usual designer convention of field name plus event name, so the generated wiring still reads naturally.

This has to be a plain rename with no logic changes. The designer file declares the fields, constructs them, and subscribes DoWork, so it must change in step with the code file. If either side is missed, the build fails or the handler silently stops being attached. The .resx probably needs a quick check for stale component entries. I'll also search the rest of the project for any leftover references to the old names. Nothing here suits a unit test. The check is that it builds, and that both add-spare and delete-RAID still run their work while the progress dialog is shown.